When the serial port page reloads its data objects, for example after a project is loaded, it signals a full refresh so the view re-reads every value. During that refresh the page's handlers rebuild the DF1 lists and write their defaults back, which overwrites the freshly loaded configuration (DF1 media, for one) and marks it as edited. The page should show the reloaded configuration exactly as loaded.

UpdateDataObjects re-finds the serial port, DF1, Modbus and DNP3 objects and then calls OnPropertyChanged with an empty name so every binding refreshes. Setters on this view model go through a helper. It reads the current value by reflection and, if the new value differs and any number falls between min and max, calls the write delegate and notifies DeviceInfo.Instance.EditedConfiguationChanged. The trouble is that the view reacts to the broadcast. The DF1 mode handler rebuilds its list and pushes that list's default into DF1Media. So the loaded value is replaced with a default, and the configuration is flagged as edited even though the user did nothing.

I'll add a refreshing flag. It is set around the broadcast in a try/finally so that an exception in a handler cannot leave the page ignoring all later edits. While the flag is set, the setter helper skips the write. Guarding individual handlers in the view would be fragile, because every list that gets rebuilt would need the same care. Gating at the single write path in the view model covers all of them. A write skipped during refresh simply leaves the object's value, which is the reloaded one. The test should simulate the handler by setting DF1Media = 1 when the empty-name notification arrives, then assert that DF1Media is still the loaded 0, that BaudRate is still 1200, and that the full refresh was still raised.